Every place in Demo_ButtonCtrl that resizes the stage calls the BGParent resize with explicit int casts on the width and height values, even though those values come straight from int.Parse on the CSV header. The casts add noise and suggest a type mismatch that probably doesn't exist. The stage-size calls should read plainly, with no change in behaviour, so the stage-loading code is easier to follow and maintain.

In each stage-loading branch, fldh (and almost certainly fldw alongside it) is filled from int.Parse on the first CSV row. Then ChangeScr is called with (int)fldw and (int)fldh, plus either dt or the literal 15. If these fields are ints, the casts do nothing. They also mislead a reader into thinking fldw and fldh hold floats that are being truncated. I need to confirm the declarations of fldw and fldh are int and that ChangeScr's first two parameters are int. Nothing else in the project changes alongside this, so dropping the casts only compiles cleanly if those types already match. If fldw were a float, the cast would be a real conversion and removing it would be a compile error, not a silent change.

I drop the casts at all four call sites rather than adding an overload or changing the field types. That keeps the edit purely cosmetic. The third argument, dt in three places and 15 in one, and the following loops over fldh stay as they are. There is no new edge case: the parse still throws on bad input exactly as before. A test only needs to confirm that loading each demo stage still resizes the background to the CSV's width and height.